The thrown basketball (J55) has no scene test covering what happens after the player throws it. Once thrown it should fly well away from where it started, and once its configured reset time has passed since the throw it should go back to its original spot and come to rest. Without a test pinning this down, a regression in pickup, throw or reset could slip through unnoticed, leaving the ball lost or stuck mid-air.

This test file already drives scenes through SceneRun, built from a JSON-like description that includes the shared PlayerAndFloor snippet, and uses input schedules and frame stepping for things like the Fluffy behaviour. For the basketball I can reuse that pattern. I need a PickupController on the player, so I splice it into PlayerAndFloor by string replacement next to the PlayerController entry rather than writing out a whole new player block. The ball gets the Carryable tag, a Rigidbody with gravity turned off so it cannot simply fall back near its start, a SphereCollider, and ResetBasketballAfterDrop with _resetDuration set to 1 so the timing stays short.

Action3 is pressed at frame 10 to pick the ball up and at frame 40 to throw it. After 30 frames I assert the ball is parented to Player. After 40 more its parent must be null and it must be over 2 units from its start, which shows it really moved and was not snapped back early. Sixty further frames should pass the one-second reset. Then I assert the position equals the start exactly and the Rigidbody velocity is zero, since a reset that left velocity in place would send the ball off again. The frame counts assume a fixed step, which probably still needs checking against how SceneRun advances time.